The MorePanelControl's HeaderText property does not work reliably. Its backing dependency property is registered under a different name, "Header", and as a UIElement, yet the accessor reads and writes strings. Setting or binding a header text should store and return a string under the name HeaderText.

Right now HeaderText goes through HeaderProperty, which is registered as "Header" with type UIElement. The getter casts whatever it gets back to string. The registered type does not match the string values the setter stores, so the comment above the accessor warns that getter and setter have to agree with what is stored. The mismatched name probably matters for XAML bindings and for any lookup that goes by property name. I'll register the property as "HeaderText" with type string and keep the null default, and then drop the warning comment because it no longer applies. The other possible fix is to make the accessor a UIElement property named Header. I'm not taking it, because callers already use HeaderText as text.

The field stays named HeaderProperty and stays static but not public, so code that references it keeps compiling. I still need to check the control's XAML and its callers for any use of "Header" by name or of a UIElement header. A test should set HeaderText to a string, read it back, confirm that the default is null, and confirm that a binding to HeaderText updates the displayed header.